When a 数码小卡 (digital small card) quote is computed in the quoting client, no price comes through, so nothing reaches the quote record the way it does for other products. The client should read the card's computed total price and make sure a summary record exists for the current 报价中心id, so that small-card quotes are saved and priced like the rest.

Today the quote flow checks for errors and saves the 杂件 or 数码卷标不干胶 boxes only when r.bj_记录表 is present. It then calls get_价格, which tries several sources in turn: the 黑熊 JD_hxp total, f_最后价格, hx_totalPrice, and finally parsing str_计算结果. The price is written back only if bj_报价记录总表_server.get_by_报价中心id(bj_id) returns a record. The small-card module puts its result into r.存表data as a suxk_数码小卡记录表. None of these sources read it, so get_价格 probably returns null. Even when a price exists, there may be no summary row for the 报价中心id yet, so the later update is skipped.

I am adding two targeted branches and not reworking the small card to fill hx_totalPrice. The record type already has hx_总价. First, in get_价格, right after the hx_totalPrice check and before the str_计算结果 parse, I return hx_总价 when 存表data is a suxk_数码小卡记录表. Second, before the price lookup, I call insert_a_info_by_报价中心id with the 报价中心id and product name, so that get_by_报价中心id finds a row. Whether that insert is idempotent on repeated quotes still needs checking on the server side. A test should confirm that a small-card result gives a non-null price equal to hx_总价, and that other products are unchanged.